Several small gameplay bugs need fixing. During a nuke, the shrink effect runs at double speed. After the game resets, later nukes shrink at a different rate than the first. A score of exactly 100000, 500000 or 1000000 does not unlock the next level. Holding F on the menu toggles fullscreen again on every frame. A sprite bouncing off the right edge can stay past it. Coin drops with a roll of exactly 50 or 80 give no coin. Each of these should behave the way players expect, consistently across play sessions.

The nuke shrink is timed by elapsed11 against delay11. In the update path, elapsed11 is advanced inside the killall block and again in the unconditional batch of timer increments next to elapsed10 and elapsed12. So during a nuke it gains two frames' worth of milliseconds per frame. Outside a nuke it keeps growing with nothing reading it. I'll remove the unconditional increment so the timer advances only while killall is set. Another option is to drop the increment inside the killall block, but that would keep elapsed11 running between nukes. Then a new nuke could start with a large stale value and fire its first step at once. Before removing it, I need to check that nothing else reads elapsed11 outside the nuke. I also need to check whether it is reset when a nuke begins.

The reset block sets every delay back to its starting value, but it restores delay11 to 300. The field starts at 100, so every nuke after a reset shrinks at a third of the original rate. I'll change the reset value to 100 to match the field initializer. The comment should then just say the timers go back to their starting values.

The level unlocks compare points with a strict greater-than against 100000, 500000 and 1000000. A score landing exactly on a threshold therefore does not unlock anything. I'll make all three comparisons greater-than-or-equal. The checks still run only while playing, and the unlocks still last for the life of the process.

On the menu, the fullscreen toggle fires whenever F is down. Because it also calls Initialize, holding the key flips the window and reloads menu content every frame. I'll require that F is down in state and up in oldState, so one press toggles once. This depends on oldState really holding the previous frame's keyboard. I still need to check where oldState is assigned, and whether Initialize touches it in a way that could break the latch.

The sprite bounce flips m_dSpriteHorizSpeed when spritePosition.X exceeds MaxX but leaves the position past the bound. If the next step doesn't bring it back in range, the check fires again and flips the speed back. That can trap the sprite against the edge. I'll clamp spritePosition.X to MaxX when reversing. The MinX branch should get a look to see whether it needs the same clamp.

The coin drop rolls RandomNext(1, 100), giving 1 to 99. The branches test below 50, strictly between 50 and 80, and above 80, so a roll of 50 or 80 drops nothing. I'll change the middle test to 50 through 79 and the last to 80 and up, so every roll produces exactly one coin. The three branches stay independent if statements, but the ranges no longer overlap or leave gaps, so that is fine. A test should check that rolls of 49, 50, 79 and 80 give coins worth 50, 100, 100 and 200. It should check that scores exactly at each threshold unlock the matching level. It should also check that holding F across frames toggles fullscreen once, that delay11 is 100 after a reset, that a sprite stepping past MaxX ends at MaxX with reversed speed, and that elapsed11 advances by one frame's time per frame during a nuke and not at all outside one.